Several kinds of code that sit on top of the source model, such as project search, find and replace, and the palettes, need things that the element base class does not yet offer.

An element cannot simply remove itself from its tree. It cannot name the definition at the root of its tree. Its documentation cannot be extended per type, for example with an instance name. It does not inherit services from the panel it sits in. Ancestor searches cannot stop at a panel or diagram boundary. Some property changes, like view state, should notify listeners but not land on the undo stack.

Today the element base class covers these needs only partly. `Documentation` returns `StaticDocumentation.Retrieve(this)` directly, which gives only the type's name and description. `QueryService<T>` answers only when the element itself implements `T`, and otherwise returns an empty result. The ancestor walk already takes a `StopAtAncestor` value, but it has no stopping points for a panel or a diagram. Every stored-value change enlists an undoable property item through `TransactionRecruiter.EnlistPropertyItem`. Nothing on the element removes it from its owner, and nothing exposes the root definition, even though `ElementServices` already carries one, just as it carries `File`.

For documentation, I keep `Documentation` as the single public entry point and route it through a new protected virtual `CreateDocumentation`. The default still calls `StaticDocumentation.Retrieve(this)`, so nothing changes for types that do not override it. A type that wants to add its instance name can build on the base result instead of replacing the whole property. Types that already override `Documentation` directly, as some test elements do, keep working.

For services, I want an element inside a panel to inherit what the panel offers. After the self check, `QueryService<T>` looks for the nearest `IServiceScope` and delegates to its `QueryInheritedService<T>`. I start that search from `Owner` rather than from the element itself, which matters: a scope that queries its own service would otherwise find itself and could recurse into its own inherited query. When no scope exists, the result stays empty, as before. Overrides such as a searchable note's still fall back to this base behaviour.

For the ancestor walk, I add three stop conditions:
- `Panel` ends the walk at a `GuidelinePanelModel`.
- `Diagram` ends it at a `Diagram`.
- `UIContainerOrDiagram` ends it at either one.

On top of the walk, `GetFirstAncestorOfType<T>(stopAt)` starts from the element itself only for `StopAtAncestor.Self` and from `Owner` otherwise. For the other stop values, it returns null when there is no owner. `Delete` is a virtual that calls `Owner?.RemoveComponent(this)`, so deleting an element that is not attached does nothing. Types with extra cleanup can override it. `Definition` mirrors `File` and reads `ElementServices?.Definition`, so it is null while the element is detached.

For properties that should not be undoable, I check the symbol's metadata for `PropertySymbolAttributes.NotUndoable` after the stored value is written. When the flag is set, I only enlist a property-changed notification and return true; listeners still hear about the change, but no undo item records the old value. To let attached properties carry the flag, I add an `ExposeEnlistedAttachedProperty` overload that takes attributes and always adds `IsEnlisted` to them. The attached-property path goes through `EnlistAttachedPropertyChanged` rather than `SetStoredValue`, so whether that path respects `NotUndoable` still needs a look.

Tests should pin down several behaviours:
- `Delete` removes the element from its owner's components and is harmless when the element has no owner.
- Setting a `NotUndoable` stored property raises a change notification but adds nothing that undo reverts.
- An element inside a scope gets the scope's inherited services, while an element with no scope still gets an empty result.
- `GetFirstAncestorOfType` with each new stop value does not reach past a panel or diagram.
- The default documentation still carries the type's name and description.